The record status values used across the table classes describe a past state (Added, Changed, Deleted, Unchanged), while the rest of the code reads them as the pending action to perform on save. The enum is moving to action names (Insert, Change, Delete, Clean), and this zones table class still uses the old names, so it no longer matches. Every reference here should use the new names. Save behaviour must stay exactly as it is: the same ordering, the same identity handling and the same tracking of deleted rows.

In this class, the save path makes three passes over workList and calls SetRow on each match: first Deleted rows, then Changed rows, then Added rows. SetRow switches on the status. For Added it stores the identity returned by UpsertTable in ZonesId. For Changed it calls UpsertTable and ignores the return, which is -1 for an update. For Deleted it calls deleteByPk. UpsertTable ends by setting the struct's status to Unchanged, and ListChangeEventHandler passes a row to WorkList.saveToDeleted when its status is Deleted. Every one of these comparisons names a RecordStatus member that is being renamed, so this file has to follow the enum.

The mapping is one-to-one: Added becomes Insert, Changed becomes Change, Deleted becomes Delete, Unchanged becomes Clean. I am not changing any logic. The pass order, the rule that only an insert takes the returned id, and the deleted-list handling all stay the same. I'll also fix the trailing comment after the delete check so it names the new member. I could keep the old names as obsolete aliases in the enum, but that would leave two vocabularies in the code, and it invites a switch that lists an old and a new name for the same value. A clean rename across all table classes, the Users integration table and the Graphics caller is simpler. Several of those files still have comments that say "Unchanged" or "Deleted". They won't break anything, but they are worth tidying up.

One thing I still need to check is whether status values are stored or serialized anywhere by name rather than by number. If they are, the stored data would need mapping. A test should confirm that a save still processes deletes before changes before inserts, that an inserted row gets its new ZonesId while a changed row keeps its own, that status is Clean after the upsert, and that a row marked Delete lands in the deleted list.